The updater's server paths (server backup, safe server update, server revert) have no end-to-end tests. The test package helper can only build one fixed package, always runs the PelsaTro.exe in its own folder, and has no server installed anywhere, so these scenarios cannot be exercised. I want tests that build packages of different versions, install a server from a package, update it twice in a row and then revert from a rollback folder. These are the riskiest things the updater does to a customer's server, so they need coverage.

Today the Package helper runs make-package.sh with only the target directory, so every package comes out identical. Run always starts the PelsaTro.exe inside Dir. AssertLogged polls the stub log at most 50 times with a 100 ms sleep between tries. The process PATH puts both Stubs and Stubs/bin ahead of the system PATH. That is enough for single-package client tests. The server tests need three more things: two packages that differ in version, so a second safe server update really moves from one version to another and the rollback folders get distinct names; a known place where the server gets installed; and a way to run the updater copy saved in a rollback folder, because revert is started from there and not from the package.

I will give the constructor an optional version that defaults to "2.5.0" and pass it to make-package.sh as a second argument. The script then has to read and use that argument, which still needs a look. A default keeps every existing `new Package()` call unchanged. Server is a fixed "server" subfolder of Dir, so it is cleaned up along with the package. Run becomes a thin wrapper over a new RunIn(folder, ...), so callers do not repeat the mono command line. InstallServer calls the package's own server installer silently with /DIR pointed at Server and autorun off. The executable path is quoted because the installer's name contains spaces.

Server updates launch the installer and service calls without waiting, and they take longer, so AssertLogged gets up to 300 tries instead of 50. I also drop Stubs/bin from PATH. My guess is that something there would shadow a program the server path must really run, but I still need to confirm nothing else depends on it. The tests should check the backup contents and the revert script, the trimming of rollback folders with their names and versions, and that a revert run from the oldest rollback folder removes stray files.